The item-icon lookup in the fuse screen, and its copies in the crafting and enchant screens, takes a bare integer 0–4 to pick which id on a scroll record (scroll, target, or one of three materials) to resolve into an icon file. Callers and the switch cases all spell these out as raw numbers, so a reader can't tell which icon a call fetches, and a wrong number silently yields the wrong or an empty icon. I want every caller and case to name the item slot it means, with the same icons shown as today.

Today setResourceName in ItemFuseUISceneView takes a scroll data record and an int type, and switches on the literals 0 through 4. Case 0 looks up data.scroll_id, 1 looks up data.target_id, and 2, 3, 4 look up m1_id, m2_id and m3_id, each reading resource[id]["0"].res_filename when the key exists. Callers pass matching literals: the scroll list slot refresh paths and OnListItemSelected pass 0, the equipment image setup passes 1, and the material loop passes 2+i. Nothing but convention ties "2" to "first material".

The problem is readability and fragility rather than behaviour. The same five-way switch and the same literal calls exist in NvCompoundUISceneView and NvEnchantUISceneView, so the meaning of each number is repeated in three places with nothing enforcing it. I want to replace the literals with the named members of the EItemType enum: eType_Scroll, eType_Target, eType_Material_1, eType_Material_2, eType_Material_3. I'm assuming EItemType is already declared with these members at 0 through 4 in that order; that is worth confirming before relying on it, because the icons stay correct only if those values match what the literals were.

I could change setResourceName's parameter to EItemType directly, which would be stronger typing. I'm choosing to keep the int signature and cast at each call and case instead, because the function is duplicated across three views and the casts keep the edit mechanical and low-risk; every call site converts uniformly and no other caller of the int signature breaks. A signature change can come later once all callers are known.

The material loop is the one spot needing care. It currently computes 2+i, so I'll express it as (int)EItemType.eType_Material_1 + i. That relies on the three material members being contiguous and ascending, which has to hold in the enum definition; for i in the loop's range it lands on Material_1, 2 and 3. If i ever exceeded the material count, the switch would fall through to no case and return whatever the default resource name is, same as before, so that behaviour is unchanged.

Beyond this file, the two sibling views need the same treatment so the convention is consistent: NvCompoundUISceneView's two slot refresh paths, its switch, and its selection handler, and NvEnchantUISceneView's two slot refresh paths. I haven't listed every caller of those views' setResourceName; any other call site still passing a bare number should be converted as well, though it would still work since the values are identical.

For testing, the key thing to pin down is that every call resolves to the same res_filename as before: a scroll slot shows the scroll icon, the equipment image shows the target icon, and the three material entries show m1, m2 and m3 icons in order. A small check that EItemType's members equal 0 through 4 would guard the mapping against someone reordering the enum later.